The progress window (FmProgress) often looks frozen or half-drawn while a long job runs on its thread. The Cancel click only registers when Krok happens to run, so cancelling feels unresponsive. Showing the window and changing its text should repaint it properly and let pending clicks through.

Right now Pokaz calls Show and then Refresh, and ZmienTekst sets lbTekst.Text and then calls lbTekst.Refresh. Refresh forces a synchronous paint of that control and its children, but it does not pump the message queue. The work runs on the window's own thread, so other queued messages are not processed at those points: painting of the rest of the window, layout, and mouse input on the Cancel button. That is why the window can look stale and Cancel only gets processed inside Krok. I'll replace both Refresh calls with Application.DoEvents. Then these methods handle drawing and clicks the same way Krok does, and I'll update the class comment to match.

Reentrancy is the risk. A click processed during DoEvents can set the cancel state or close the form in the middle of the caller's work, so callers should probably check the cancel state after these calls as well as after Krok. Another class with the same Pokaz also needs the same switch. Separately, the designer file drops the "Postęp" title. A manual check should confirm the label repaints and that Cancel responds right after Pokaz or ZmienTekst.